The sale window's open check still compares the current GUI page against `DataManager.GUI_Page.MAIN`. Other controllers compare the same value against their own, differing page names. The sale window should open only when no page is open, using the same page vocabulary as the rest of the GUI code, so the check builds and behaves consistently.

Right now `Req_Activate_SaleWnd` refuses to open if the window is already active, if the object viewer is active, or if `DataManager.m_nPageGUI` differs from `DataManager.GUI_Page.MAIN`. Elsewhere the same field is compared against `DataManager.PAGE_GUI.NONE`, `DataManager.PAGE_TYPE.NONE`, `Enum.GUI_PAGE.LOBBY` and `Enum.PAGE.GACHA`. That is several names for what is one idea: the main screen with no page open. It is probably why the field and the checks no longer line up. The gem, sword-upgrade, object-viewer, point-sound and back-key code all move to `Enum.PAGE_GUI.NONE`, so I compare against that here too. I do not keep a separate "MAIN" value for this one window.

The game-state guard (only `SWORD_UPGRADE` or `GEM_UPGRADE`) and the active checks stay as they are. The mutual exclusion with `ObjectViewGUI_Ctrl` remains symmetric. A test should open the sale window with no page open and in an allowed state. It should then confirm the window is refused when any page is open or the viewer is active.